The IP SFP setup page has three wrong behaviours. When 100GS is requested, boards of type 0x14 that are on version 110 still drop to 100G; only boards whose version is not 110 should. After choosing a video board, the video input stream format shown (and its saved indicator) reflects the board's stream mode instead of its video input format. Auto stream-mode selection also greys out inputs and outputs on the wrong board. Each page should show and apply the right values for the selected board.

In the auto SFP speed loop, a 100GS request gives 100G to any board of type 0x14 whose version is not 100. The comment says boards whose version differs from the listed value get 100G. The version that supports 100GS is 110, so the comparison value has to be 110. Only that one number changes. The type check against 0x14 and the else branch that applies AutoSFPSpeedActiveEIP stay the same. A test should check that a type 0x14 board on version 110 keeps 100GS and one on another version gets 100G.

When a video board is selected, ActiveVideoInputStreamFormat is filled from SFPMode, which is the stream-mode array. The saved flag from SFPVideoInputStreamFormatSaved goes into IsSavedMode, which is the mode page's flag. So the video format control shows a stream mode, and the mode's saved state is overwritten with the video format's saved state. The format should come from SFPVideoInputStreamFormat, and the saved flag should go into IsSavedVideoInputStreamFormat. I should check that those members exist with matching types, and that nothing else writes IsSavedMode for the video board. A test should select a board whose mode and video format differ and confirm each control shows its own value.

In the stream-mode switch on AutoSFPModeActive, GreyOutInputsOutputs is called with fak. The mode is applied using finalValue, which is probably the board index actually being configured at that point, so fak probably points at a different board. All three cases (4/2, 8/4 and the 2/1 default) need finalValue so the greyed inputs and outputs match the board whose mode was set. I still need to confirm what finalValue holds in that loop. A test should check the grey-out lands on the configured board.